Regular (non-nuke) explosions break stone tiles too readily. Stone is supposed to be the tougher material, but ordinary blasts still chew through too much of it. Shrink the area in which a normal explosion destroys stone. Nuke behaviour and the radius for other tile types should stay unchanged.

Inside the explosion loop, each non-empty tile in `grid` has its centre distance `d` from the blast point (cx, cy) computed. The tile breaks through `BreakTile` when `d` is below a threshold. That threshold is a fraction of `R` and depends on the tile type and `nuke`. For stone (t == 1) on a normal blast the fraction is 0.25, and that is what lets ordinary explosions clear too much stone. The simplest fix is to lower that single fraction to 0.2. The nuke stone value (0.55) and the other-tile values (0.45 and 0.75) stay as they are. Changing `R` instead would also affect other tiles, and probably anything else that uses the radius, so tuning the stone factor is the narrower change.

The comment above the threshold quotes these percentages, so it has to be updated from 25% to 20% to stay accurate. The comparison is strict (`d < dist`). A test should place stone tiles at distances just inside and just outside 0.2·R from a non-nuke blast and confirm that only the inner ones break. It should also check that non-stone tiles still break out to 0.45·R, and that nuke thresholds are unchanged.